The test helper that creates a web form through the back-office API always creates it open, so tests cannot set up a closed form. A closed form is needed to check that public submissions to it are refused and nothing gets stored.

Right now `NewForm` builds the `WebFormTypeAdd` body with a fixed `&Status=true` and then appends `extra`. If a caller passes `&Status=false` in `extra`, the request carries the key twice. Which value wins depends on the server's binding, probably the first, so the test cannot reliably get a closed form. The simplest fix is to take `Status` out of the fixed text and make `&Status=true` the default value of `extra`. Then callers that pass no `extra` still get an open form. I considered adding a separate `bool status` parameter, but the helper already lets `extra` carry optional fields, and this keeps the signature the same.

The catch is that any caller passing its own `extra` now has to include `&Status=true`, or the form is created without a status. That probably means closed. I need to look over existing callers that pass `extra`. The new mail tests already include it. A test should pin down that a form created with `&Status=false` is refused on `/api/web/form/{id}` with `success` false and `code` 1000, the same as an unknown id. It should also check that no `WebFormLog` row is stored for that form.